In the serial settings code, the baud rate selection is read into a local with a misspelled, unclear name (tmpBarudRate). It should read clearly so the parsing logic is easy to follow and maintain. Behaviour must stay exactly the same.

The open handler takes the selected item of cmbBaudRate as a string, stores it in tmpBarudRate, and strips the last three characters before int.Parse. The comment above explains that every baud item must end in exactly "bps", so "38400bps" becomes 38400. The local's name is both misspelled ("Barud") and vague ("tmp"). Since it holds the displayed baud text rather than a temporary value, I'll call it baudRateText. That sits well next to the parsed int baudRate without clashing. It mirrors a similar cleanup in the chart code, where i_height was really a width step.

This is a pure rename. The Substring and Length arithmetic, the parse, and the call to commManager.Open with portName, baudRate, 1000 and EndCode.CR all stay as they are. The variable is local, so nothing else should reference it, though I'll still grep to be sure. A test only needs to pin down that selecting "38400bps" still opens the port at 38400.